The local that holds the TraceLevel app setting in the web service startup is named iTracelevel. The prefix suggests an integer, but the value is a raw string, which misleads readers. It should get a descriptive name, with tracing behaving exactly as it does now.

The startup code reads ConfigurationManager.AppSettings["TraceLevel"] into a string called iTracelevel. It then enables SystemDiagnosticsTraceWriter only when that string is non-null, not whitespace, and parses case-insensitively into a TraceLevel through Enum.TryParse. The "i" prefix reads like Hungarian notation for an int. It also sits right next to the parsed traceLevel, so the two names are easy to confuse. I'll rename it traceLevelSetting, which says it is the raw configuration text rather than the enum.

This is a pure rename. The condition, the case-insensitive parse, and the rule that an unparseable value disables tracing all stay the same. The null check is redundant given IsNullOrWhiteSpace, but I'm leaving it alone so behaviour can't shift. I'm making similar naming cleanups elsewhere in the same pass. No test needs to change. Existing coverage, if there is any, should still show that a valid level turns on verbose tracing and that blank or invalid values leave it off.